When a stock row turns into a group because a second batch with the same batch is added, later live updates for the batches in that group are lost or land on the wrong entry. An update for the row's original batch no longer finds the row at all. Updates for grouped batches should reach the correct detail entry, so that shown quantities and active states stay correct.

Today the update handler finds the row to change by matching `DocumentBatchID` on the top-level `Batchs`. When a row becomes a group, the code sets `parent.DocumentBatchID = -1` and puts `parent` itself into `parent.Detail`. That detail entry is the same object, so it also gets -1. An update for the original batch then matches nothing, at the top level or in the details. Inside a group, the detail is picked with `First(m => m.BatchID == batch.BatchID)`. Grouped entries probably share a `BatchID`, since that is likely why they were grouped, so this would always pick the first detail, whichever document batch changed.

I'll make the first detail a `parent.Clone()` and create it before the -1 assignment, so the copy keeps the real ID. The order matters. `Detail` is still null when the clone is made, so the copy carries no nested list, but I still need to check what `Clone` copies. The lookup will match a top-level row or any row whose `Detail` holds that `DocumentBatchID`. The detail is then chosen by `DocumentBatchID`. A test should group two batches, update each one by its ID, and check that only the matching detail's quantity and `IsActive` change. It should also check that the group row is still found after the first update.